Paths to the program's resources (the tool cursors in the data folder, the history snapshots in the Photo folder, and the help page) are built with Windows-only backslash separators. Where backslash is not a directory separator, the string names no folder at all, so the cursors, snapshots and help page fail to load. We want every one of these paths to resolve correctly wherever the program runs. Behaviour on Windows must stay exactly the same. The same .cur files must still come from the data folder under the program's path.

Each tool button handler in MDIParent1 sets myTool, resets i, copies the button image to SelectedToolButton, and assigns Form1.Cursor from LoadCursorFromFile. The file path is myPath joined to a literal such as "\data\Pencil.cur". The same applies to Brush, Eraser, Picker, Move, FloodFill, hand and crop. The comment above the pencil handler already says these .cur files must be present in the data folder under myPath, so the files themselves are not in question. Only the way their location is spelled is.

The cause is the hard-coded backslash. Windows accepts both separators, so the backslash has never mattered there. A runtime that treats only "/" as a separator reads "\data\Pencil.cur" as part of one long file name, and the lookup fails. The same pattern appears outside the cursor handlers. The history routine in Module1 saves and lists snapshots under historyPath & "\Photo\". The form creates and later deletes historyPath & "\Photo". The two help menu items open myPath & "\Help\hlp.html". All of these need the same fix, or the program will still break halfway through a session on such a system.

I am going to write the separator as "/" in every one of these literals. The obvious alternative is Path.Combine or Path.DirectorySeparatorChar. But every path in this code is built by plain string concatenation onto myPath or historyPath. Changing the separator keeps each line's shape, touches only the string literals, and gives a uniform style across the cursor handlers, the history snapshots, the Photo folder handling and the help links. Windows treats forward slashes as separators in file APIs, so behaviour there should be unchanged. How LoadCursorFromFile is declared, and whether it is available at all off Windows, is worth checking separately. This change only makes the path it receives correct.

There are a few edge cases. If myPath or historyPath ever ends with a separator, the result contains a doubled slash, which file systems generally tolerate, as they did the backslash form. Case sensitivity is a separate concern that this change does not solve. The literals mix "Pencil.cur" and "FloodFill.cur" with lowercase "hand.cur" and "crop.cur". On a case-sensitive file system each name has to match the real file exactly, so the data folder's contents still need a look. The history path strings are written to ListHistory and later read back. Because the save and the list entry use the identical new string, the two stay consistent with each other.

The other places that build paths from myPath or historyPath with backslashes should also be searched, for example any code that reads the history list or loads other data files. Any such code should get the same treatment so that no single backslash literal is left to fail quietly. Process.Start on the help page is wrapped in Try with a MsgBox. A wrong path there shows an error instead of crashing, which is exactly why it is easy to miss.

A test should click each tool button with the data folder present and check that Form1.Cursor is set without an exception and that myTool holds the expected name. It should also record two history snapshots and confirm that files 1.pic and 2.pic exist under the Photo folder, and that ListHistory holds matching paths. Closing the form should remove the Photo folder. Running the same checks on Windows confirms nothing regressed there.